When my nation is at war with another nation and I open that country on the map, the diplomacy panel no longer offers peace options. The attack option still appears, but the ceasefire button and the paid peace agreement (along with the sabotage and aid options shown alongside it) are missing or disabled, as if war counted as some other relation. Being at war is exactly when a player needs these choices. At war, the panel should offer an active ceasefire offer and the peace-agreement option, in the same way it does today for the state where no relation exists.

In CountrySelector the diplomacy UI gates its options on the result of `Tercihler.Kendi_ulusum.Iliski_Kontrol(...)`. Three checks compare that result only against `Diplomacy_Durum.Yok`. The first sits inside the non-natural-nation branch and also requires `Siralama.instance.TurizmZamani` to be false; it activates `barisAnlasmasi` and `sabotaj`. The second disables `savas_baslat` and `dost_ol` and enables `ateskes`. The third hides `dost_ol` when a truce has already been offered, meaning the target is in `ateskes_teklif_edilenler`. The comment "At war: only the truce offer is shown." says the second block is meant to fire during war. When the relation is `Diplomacy_Durum.Savas`, none of these fire, so the ceasefire and peace controls never show up.

The fix is to have each of the three conditions accept `Savas` as well as `Yok`. I'm widening the conditions rather than replacing `Yok` with `Savas` because I can't confirm `Yok` is never returned in a situation where these options should still appear. Dropping it could break that case, so I keep both. In the first check the OR needs parentheses so that the `TurizmZamani == false` clause still covers both relation values. The third check needs the same grouping around its `Contains` test, so an already-offered truce is handled the same way at war. `Iliski_Kontrol` ends up called twice per condition. That matches the style of the surrounding code, though a local variable would be tidier.

The turn test should open Greece after a war event and assert that `panel_saldir` is active, `ateskes` is enabled, `barisAnlasmasi` is active, and no error is logged. Natural nations stay excluded from the first check because the outer `ulus_naturalmi` check is not touched.